The Settings dialog (and likewise the About and password dialogs) should show every caption, checkbox, list and button in the same Tahoma 12‑pixel bold font, at the pixel layout it was designed for. Today the font is repeated on each control while the dialog itself still scales by a different default font, so the chosen font and the automatic scaling disagree, and any font change has to be made control by control. The dialogs should keep their designed size and look on any machine, with the font chosen in one place. The About box should also report the program's own name and version reliably.

Right now `InitializeComponent` in the Settings form assigns the same font, Tahoma 12F bold in `GraphicsUnit.Pixel`, to almost every control one at a time: the three `flexPanel…Header` bars, the checkboxes, the labels, `textBoxRecordings`, the two combo boxes, the four `NumericUpDown` controls, and the Browse, OK and Cancel buttons. The form itself never sets a font, yet it declares `AutoScaleMode.Font` with `AutoScaleDimensions` of 6×13, which describes the stock dialog font rather than the Tahoma the controls actually use.

That mismatch is the real problem. With font-based autoscaling, WinForms compares the form's current font metrics against 6×13 and rescales positions and sizes, but the control fonts are fixed in pixels, so they do not grow with the system setting. On a machine whose default font metrics differ, the layout stretches while the text stays put, and the hand-placed coordinates such as `textBoxRecordings` at (8, 119) next to `buttonBrowse` at (368, 118) drift apart. The per-control repetition also means a font tweak touches two dozen lines and is easy to miss on one control.

My plan is to set the Tahoma 12px bold font once on the form and let the child controls inherit it as their ambient font, and to switch the form to `AutoScaleMode.None`, dropping `AutoScaleDimensions`. I considered keeping `AutoScaleMode.Font` and just updating the dimensions to match Tahoma, but that keeps scaling tied to font metrics while the font itself is specified in pixels, and it would still rescale the fixed layout. Simply setting the form font while leaving `AutoScaleMode.Font` in place is worse: changing the form font would itself trigger a rescale against 6×13 and resize everything. Since the whole dialog is laid out in absolute pixels with a pixel-unit font, turning scaling off is the consistent choice.

The edge cases are inheritance ones. Standard controls pick up the parent font only when their own `Font` is unset, which is exactly what removing the assignments achieves. The `FlexPanel` headers come from `RadioMonitorControls`; I still need to check that the control does not override `Font` or give it its own default, otherwise the headers would fall back to something else. The container panels between the form and the controls have no font assigned in this code, so they probably pass the form font through, but that is worth confirming visually. The header `ForeColor` and gradient settings stay as they are.

The same treatment belongs in the About box and the password dialog, which repeat the identical per-control font and the same 6×13 autoscale settings. While in the About box I also want the product label and version to come from the assembly's `AssemblyName` rather than `Application.ProductName` and `Application.ProductVersion`, which depend on separate assembly attributes and can disagree with the real assembly version; that needs a `System.Reflection` using.

For tests, the existing About box test checks that the version text merely starts with "Version 1.", which is loose; it should assert the exact string "Version " plus the assembly version of `FormRadioMonitor`, and keep checking that the product label reads "RadioMonitor". For the font work, a useful check is that each Settings control's `Font` equals the form's font, so a stray per-control override or a header that refuses to inherit shows up, and that the client size stays at 419×434 after the form loads.